The Table 3 grouping loop in the formatter copies each material's entries into a separate `tempList` variable that adds nothing. Remove that redundancy so the grouping logic is easier to follow. Grouping output must stay exactly the same.

In the loop over materials, `tempList` is declared outside the loop. When `currentList` is non-null and non-empty, `tempList` is set to it. It is then used twice: once as the argument to `compareTable3List` against the master `table3List`, and once to replace the master list at the end of the block. It is a plain reference copy with no other use, so it only makes a reader wonder whether it holds something different. Using `currentList` directly in both places keeps the behaviour identical. The first material with entries still starts a new group, because the master list is empty. Each later material is still compared only with the one just before it.

I'm leaving the structure of the comparison alone. The existing comments already record its quirks, such as not comparing against the group's first member, and changing that would change output. Materials with null or empty lists are still skipped. A test should confirm that grouping for runs of identical, differing and empty entry lists is unchanged.